The on-screen hint component breaks in two situations. When the API object is missing from the scene, startup throws instead of logging a clear error and removing the component. When only one hint is configured, that hint is shown once and never again. A misconfigured or minimal scene should fail cleanly or keep working, not crash or fall silent.

In Start, flappApi is taken from FindObjectsOfType(...)[0]. With no MXFlAppAPI in the scene the array is empty, so the indexing throws before the null check can log its error. Asking for a single object with FindObjectOfType returns null instead, and the existing check then handles it. A second problem is that each failed check calls Destroy(this) but keeps running. Destroy only takes effect later, so execution goes on into hintLabel, tweenScript and the tween setup with null references or an empty ScreenHints. Each failure branch should return right after Destroy. The same pattern is probably worth checking in the other scripts in the project that follow it.

In the update loop, a random index is drawn and the hint is shown only if it differs from lastHint. With exactly one hint, Random.Range(0, 1) always returns 0. After the first showing, lastHint equals 0 forever, so nothing is ever shown again and the delay stays past its limit, retrying every frame. I allow the repeat when ScreenHints.Length is 1 and keep the no-repeat rule for longer lists. An empty array cannot get here because Start now returns after destroying the component. Tests should cover a scene without the API object (error logged, no exception) and a single-hint setup (the hint reappears after each delay).